In the wizard's Main startup routine, the local variable holding the product name is called `mProductName`. Elsewhere in the code the `m` prefix marks member fields, so a reader expects class state here rather than a value set a few lines earlier. That is misleading, and it is part of a wider clean-up in which local names should say plainly what they hold. The product name should get an ordinary local name. Startup behaviour must stay exactly the same, including the fallback "OneClick Restore" text, the log line and every error dialog.

Main declares a string that starts as "OneClick Restore". It then tries to replace it with `OCRBranding.Instance.GetName(OCRBranding.NameType.OneClickRestore)`, and an empty catch swallows any failure. That value is then formatted into several places. It appears in the message and caption of the launch-error dialog when the .config file cannot be read. It appears in the `DBG.INFO` "Starting" log line. It goes into the unsupported-OS message. It also appears in the message and caption of the generic launch-error dialog in the final catch. In this codebase the `m` prefix marks fields such as `mRestoreMsgDetails` and `mURL`, so calling this local `mProductName` suggests it is shared state. It is in fact a method-scoped value with a fallback.

The fix is a plain rename to `productName`, applied to the declaration and every use inside Main. I could make it a real field, but nothing outside Main needs the name, and hoisting it would widen its lifetime for no gain. I prefer a local with a truthful name. The same clean-up is renaming other vague or misleading locals across the project, so this fits that pattern.

The main risk is name collision. Before renaming, I should check whether the enclosing class already has a member called `productName`. If it does, the new local would shadow it silently. I also need to catch every reference. A missed one would either fail to compile or, if a field named `mProductName` happens to exist, quietly bind to that field and show the wrong text in a dialog. Strings, resource keys such as `LaunchErrorMsg.Text`, the " (OCR.exe.config)" suffix and the fallback literal all stay as they are.

No runtime behaviour should change, so the test is mainly that the project builds and nothing named `mProductName` remains in Main. It is worth pinning down that the log line and dialogs still show the branded name when branding loads. When branding throws, they should still fall back to "OneClick Restore". This matters most for the .config-read failure and unsupported-OS paths, which run before any window exists.